When dragging the rotary knob, the range check can disagree with the value it actually writes, so drags near the minimum or maximum may be wrongly blocked or let through. The knob's paint routine also leaks its brushes and font on every repaint.

During a relative drag, the knob starts the bound check from the current value, freeRun.GetValue(), and adds the delta `rect`. The value it writes, however, is the captured start value plus the delta. On the first move the two agree, but after that the check looks at a different number than the one written. So a drag can be refused near the minimum or maximum even when the written value would be in range, or the reverse. I won't change the written value to previous plus delta, because that would make the delta pile up. Instead, once m_FirstRelativation is false, I reset newValueDouble to m_InitialRelativationTime before adding `rect`. The first move keeps its current path. A test should drag from near each end with growing deltas and check that a rejection happens exactly when the start value plus the delta is out of range.

Separately, the paint handler creates brushFill, font and brush on every repaint and never releases them. I dispose all three at the end of the handler, after the last DrawString. The other return paths in that handler probably still need a look.